In the module editor's hardware view, the Ethernet slave node and the tree's root node open the wrong configuration page. Selecting the internal Ethernet slave should show the Ethernet port configuration, as the Ethernet port and EtherNet/IP nodes do. Selecting the tree root should show the hardware properties, as the PLC node does, not whatever the default path does. Users currently land on pages that do not match the node they picked.

The hardware view's selection switch sends InternalEthernetSlave into the large shared group with the Modbus RTU slave and master, the ASCII master, InternalEthernetMaster, InternalLogicController and DeviceWithSerialLine. That group does not set CurrentConfigurationType to EthernetConfigurationPort. The slave's page is really the Ethernet port page, so its case belongs with EthernetPort and EtherNetIP. That branch sets EthernetConfigurationPort, casts args.Device to ModuleExtensionObject and sets SelectedIndex from Extensions.IndexOf. For the slave, that cast probably gives null or an object outside Extensions, which would leave SelectedIndex at -1. I want to check that the branch copes with that before moving the case. InternalEthernetMaster stays where it is.

TreeView, the root node, has no case of its own in this switch. I add it next to Plc and Power0, so it sets HardwareProperty and clears SelectedIndex to -1. Other files also change: the tree builder now types cartridge nodes as Cartridge1 and Cartridge2, and the editor routes Plc to the startup view. This switch has to agree with both. Tests should select the slave node and the root node, then assert CurrentConfigurationType and SelectedIndex for each.